In the battle UI, the method that refreshes the alchemy use counter is named `CanUseAlchemy`. That reads like a query returning a bool and collides in wording with the `CanUseAlchemy` observable on `CardBattleState`. The method should be renamed so it clearly reads as updating the display, with no change in behavior.

In `UIAlchemyUseCounter`, the init-phase handler subscribes `OnChanged` to `CardBattleState.instance.CanUseAlchemy.OnChanged`. It then calls a private method also named `CanUseAlchemy` with the observable's current value. `OnChanged` calls that same method with the new value. The method sets the count to 0 when canUse is true and 1 otherwise, so the counter shows 0/1 or 1/1. Because the state property and the UI method share a name, `CanUseAlchemy(CardBattleState.instance.CanUseAlchemy.Value)` is confusing to read. It also suggests the method answers a question when it actually renders text.

I'll rename it to `ShowCanUseAlchemy` and update both call sites. The retreat controller gets the same `Show` prefix on its two display methods, so the convention matches. Only the name changes, not the signature or the logic. The method is private, so outside callers are unlikely, but a project-wide search is still worth doing. A test would just confirm the counter still shows 0/1 when alchemy is usable and 1/1 when it isn't, both at init and after a change.